On horizontal secondary axes in grouped (category/series) chart axis layers, the label rectangles are placed and sized wrongly. Group label boxes use the wrong start and height, and item boxes get a wrong x and width, so labels overlap or drift. Labels should line up with their spans.

Two rectangle computations are off. In the branch where the axis is horizontal and secondary (!IsVertical && IsSecondaryAxis), groupRect starts its y at categoryNameX and takes its height as categoryNameX - axisNameX. That mixes the wrong pair of coordinates. The group band should run from seriesNameX to categoryNameX, so both the y and the height need to be built from seriesNameX. In the later branch that sets y from axisLineStart.Y, the code maps mapEnd + 0.5 as w and then subtracts that w from the mapped start to get x. That treats an absolute mapped position as if it were a width, and it pushes x far to the left.

The fix is to compute x as Map(mapStart - 0.5), then make w the mapped end minus x. The width then covers exactly the span from start to end. The misleading comment about computing the width first goes as well. The other branches look right as they stand.

A test should check that for a horizontal secondary axis the group rectangle's top equals seriesNameX and its height equals categoryNameX - seriesNameX. It should also check that an item rectangle's x and x + width equal the mapped start and end positions. If Map decreases along this axis, w may come out negative, so that orientation needs a look.